When saving a grievance fails, for example because the server call is rejected, the submit page shows "Error: Try again later." and then closes. The member loses the report and the code they typed and has to start over. Failed steps also often show "Select Options.", even when options were picked and the real problem was a failed call, which misleads people. After a failed save, the page should stay open with what was entered and let the member try again. "Select Options." should appear only when no category has been chosen. Other failures should show the try-again error.

Each save command in GrievanceSubmit sets MessageMobile to "Please wait..." and clears EnableDisable before it checks the code through _otpservice.GetCheckSaveAsync. It then posts the grievance. When savegriv is "OK", it hides the overlay and pops the page. When savegriv is anything else, it hides the overlay, shows "Error: Try again later." and also calls _navigation.PopAsync. So a failure closes the page just like a success does. Nothing in the command sets EnableDisable back, so the page could not be reused even if it stayed open. The same failure branch repeats in three commands, and I need to change all three the same way.

For the failure branch, I drop the pop. I set EnableDisable back to true and clear MessageMobile so "Please wait..." does not stay on screen. The report text and the code stay bound as typed, so the member can simply tap again. I could re-enable in a finally block, but success pops the page anyway, so it is clearer to restore state only where the page survives. The constructor summary says the navigation pops after each save, so I will narrow that to each successful save. The inline comments describing the old pop-on-both behaviour also need updating.

The catch blocks are the second issue. One catch sends every exception, including a failed call, to "Select Options.". I will keep that prompt only when Catgriv is null and show "Error: Try again later." otherwise. This is a heuristic: an exception that happens while a category is set is treated as a call failure. That matches what the steps there can throw. The other catch further down shows "Select Options." for any exception. I will make it always show the error, since that command probably has no category choice that could be missing. I should re-check that assumption against its body.

A test should force the save to fail, probably the way the related reply tests do it by swapping Settings.AccessToken for an expired value. It should then await the alert "Error: Try again later.", confirm the page is still present and the button is usable, restore the token, and tap again to reach the success alert and the pop. A second case should trigger the catch with no category selected and expect "Select Options.".